In CustomCalendar, the code that fills the leading cells of a month grid with days from the previous month uses misleading local names. "tempDOW" actually holds the count of blank leading cells. "tempLastDayofPrevMonth" actually holds the first day of the previous month, not its last day. Readers can easily misjudge which date is meant. Rename them so the names say what the values are, with no change in behaviour.

The method takes the 1st of the current month and casts its DayOfWeek to int, with Sunday as 0. That value is the number of previous-month days shown before the 1st, since the weeksList header starts on SUN. It then builds a DateTime for the 1st of the previous month, wrapping to December of the prior year when the current month is January. From that it takes prevMonthTotalDays. The loop inserts cells at index 0 counting down from prevMonthTotalDays, so the grid ends up in ascending order. The variable called "tempLastDayofPrevMonth" is always day 1, never the last day, and only its Year and Month are used. "tempDOW" reads like a weekday, but it is used as a loop bound. I'll rename them to leadingDayCount and firstDayOfPrevMonth. The odd "+ 1 - 1" arithmetic and its comment stay as they are, so behaviour cannot change. This fits the other renames made alongside it (parsedDate, strokeWidth, GetViewType), which are also about making names match what they hold.

This is purely a rename inside one method, so no callers change. Existing expectations should still hold, and a test should pin them. A January month must pull its leading days from December of the previous year. A month whose 1st falls on Sunday gets no leading cells. A month starting on Saturday gets six. Leading cells must end with the previous month's last day, right before the 1st.